In the boost/upgrade menu, the "droite" and "gauche" arrows move the page with no limits. The page can run past the last car or level, or below zero, and then buying indexes out of range. Buying also ignores funds and ownership: money can go negative and an owned car can be paid for twice. Paging should stop at both ends, and purchases should happen only when affordable and not already owned.

Right now menuboost's "droite" handler increments page unconditionally, and "gauche" decrements it unconditionally. The buy branch then uses page directly as an index: car[page] in the CarSelect level, igotlvl[page] otherwise. Paging past either end gives a bad index. Buying in CarSelect sets car[page].igot and subtracts car[page].cost whatever the current money is or whether the car is already owned. The other branch subtracts igotlvl[page] unconditionally. I'll bound page at the input itself. "gauche" only fires when page > 0, and "droite" only when page is below the length minus one of the array that buying will use. That is car in CarSelect and igotlvl elsewhere, chosen by Application.loadedLevelName just as the buy branch does. Clamping at buy time instead would leave the camera rotating through pages that don't exist.

In CarSelect, the grant and the payment both go inside a check that the car isn't owned and that money >= cost. In the other branch, the subtraction only happens when money >= igotlvl[page]. Owning a level is never recorded there, so I only check funds. MenuCreatorCar gets the same bounds and funds guard. Tests should pin: "gauche" at page 0 stays at 0, "droite" at the last page (2) stays there, a second buy of an owned car leaves money unchanged, and a buy when money is one short leaves both money and ownership as they were.